The in-store purchase detail screen on iOS no longer matches what Core gives it. Core now describes the detail as a product list, with an "add all to cart" action, plus empty spacer rows and an empty state. The iOS screen still registers the older summary, item, header and "nothing to show" cells, so those rows have no cell to show them. The screen should show an order's products and the button that puts them all back in the cart. Spacer rows should be blank and not react to touch, and an order with nothing to list should show the empty state.

Today the controller's cell mappings name StoreTransactionDetailSummaryViewModel, StoreTransactionItemCellViewModel, StoreTransactionDetailHeaderCellViewModel and the perk "nothing to show" cell, all from the Account and MyPool cell namespaces. One mapping is odd. It pairs the nothing-to-show key with the item cell view model type, which makes sense only while those row types still exist. ViewDidLoad turns off touch effects for the header view model. Core's detail now builds its rows from types in Ralmevik.Core.ViewModels.Cells: a TransactionProductListCell, EmptyCellViewModel spacers and an EmptyStateCellViewModel. None of those are registered here, so the table cannot dequeue a cell for them.

I'll replace the mappings rather than keep the old ones beside the new ones, because the old view models are not what Core produces any more. The product list gets its own table cell, which binds the product text, the add-all title and the add-all command. The empty state reuses the shared EmptyStateTableViewCell, as the transaction list screen now does. The spacers use EmptyTableViewCell. I'm also registering EmptyCellViewModel under a "header" key, probably because the header spacer is looked up by that reuse key rather than by its type name. I still need to check which key Core's header row actually carries. Touch effects come off EmptyCellViewModel, which covers both header and footer spacers, since neither is tappable.

Beyond this controller, several other things have to change. The list controller moves to StoreTransactionCellViewModel and PerksTransactionCellViewModel. The new cell classes need their xibs, with the Products and AddAllButton outlets wired. The usings switch to the shared Cells namespaces. A Core-level test should cover the whole flow. A customer places a store-pickup order, and the list shows a single "Sale" row. Selecting that row opens the detail, where a single product-list cell carries the ordered SKU.